Uploading packages to the EGISSO web service fails with an authentication error even when the operator has entered a valid login and password in the settings. A missing service address also goes unreported before work starts. Uploads should authenticate with the configured credentials, and a missing address should give the "Адрес WEB сервиса" error up front.

Right now the SOAP request is built by calling `CreatRequest` with the literal strings "LOGIN_PLACEHOLDER" and "PASSWORD_PLACEHOLDER". The `loginWEBserver` and `passwordWEBserver` values from `ContextService` are never used. The startup checks confirm that both settings exist, and then the request ignores them. Those same checks have a copy error. The first one, whose message is about the web service address, reads `loginWEBserver` instead of `addressWEBserver`. So the login is checked twice and a missing address slips through to some later and less clear failure.

My fix is to point the first check at `addressWEBserver` and to pass the two context values, cast to string, into `CreatRequest`. Reading them straight from `ContextService` at the call keeps the settings in one place instead of adding new fields. Because the checks run before the request is built, nulls should not reach that point. A test against the stub service should pin down three things: a clean upload with the correct login, an error when the address is cleared, and a refusal when the login is wrong.